When a page responds more slowly than the configured timeout, the checker fails to count it as a timeout unless the runtime happens to produce Japanese exception text. The timeout total in the summary message and the "タイムアウト" log entry should appear whatever language the system uses.

Right now the exception handler decides whether a failure is a timeout by comparing ex.Message with the Japanese string "操作はタイムアウトになりました。". That message is localized by the runtime. On a machine with another UI culture, or where the framework words it differently, a real timeout falls through to whatever the other branches do, and checkLog.TimeoutCount never goes up. The reliable signal is the exception's type and status, so I'll cast to WebException and check Status == WebExceptionStatus.Timeout. The null-conditional cast covers exceptions that aren't WebException. Any other code that compares message text probably deserves a look too.

The test needs a server that accepts connections but never answers. A TcpListener on loopback port 0 handles that. I'll add a page, point its Url at that listener, set Settings.Default.Timeout to "1", and run menuCheckNow_Click. The test should then assert the summary "更新はありませんでした。タイムアウト1件。" and that the log text contains the url followed by a tab and "タイムアウト".